The Service Center wrapper no longer lines up with the ServiceStudio.asmx client it calls. It reads response fields that the client does not expose, and several operations nest their results inside a body. It passes arguments in the wrong order or shape: ListCommits, Handshake, GetReferenceDetails and the metrics ID arrays. It also relies on conversion helpers and member names that no longer match. The wrapper should build against the client as it now stands and keep behaving the same for its callers. Each operation should still return the same wrapper-side types, statuses and error outputs.

The wrapper methods all follow one pattern. MakeCall invokes an async operation on ServiceStudioSoap, and a selector picks fields from the response. Any out values, such as Status, error, errorMessage, errorCode, DTRecords and records, are copied into locals because lambdas cannot capture out parameters. Today the selectors read flat fields such as x.Status, x.Result, x.records and a.@out. The results then go through a large static ConvertAPI class. In the client as it stands, many responses are message contracts that carry a Body, and the member names differ: RefList, Details, Catalogs, eSpaceCommits and extensionCommits, eSpaces, extensions, eSpaceVersions, ProviderEspaceList, solutionComponents, Operations. The call signatures differ too. Handshake has no empty third string. GetReferenceDetails takes Key and Kind separately rather than a ReferenceType. ListCommits takes the two start versions before startDate. The GetReferenceDetails and ListReferenceable calls no longer take a cancellation token.

So the fix is mechanical, but it has to be right for each operation. For every call I match the arguments to the client's method and the selector to the response shape, reading through Body where the operation is wrapped. I keep the local-capture pattern unchanged. I still pass the cancellation token to MakeCall for GetReferenceDetails and ListReferenceable even though the client call no longer accepts one. I considered keeping ConvertAPI and adapting its signatures. Instead I call per-type extension conversions on the results (modules, references, public elements, catalogs, developer operations, solution components, HE messages). They read more directly at each call site, and they probably need a look to confirm each one exists with the expected input type.

Metrics needs care. For Metrics_Synchronized, the int arrays have to be converted to the client's array type before sending. For Metrics_Fetch, the existing comment still holds: the lambda assigns listWeekIDs and listMonthIDs while MakeCall runs, so the conversion must stay inside the constructor arguments that are evaluated after the call, never hoisted ahead of it. I am also passing months before weeks to MetricsFetchResponse. I must confirm that this matches the constructor's parameter order, because a silent swap would be easy to miss.

Some smaller points. In PublishPTA, errorCode is now numeric, so I turn it into a string to keep the out parameter's type. The messages conversion also takes HostInfo, as before. In ImportTable, the row discriminator is Tag rather than Name, and the header helper and the Pair accessor (First) need the names that exist now. The logic stays as it is: each row's column index starts at 0, and a row with more cells than there are headers, or a header-key count that differs from the header count, still yields ImportTableNoStructure. A null GetReferenceDetails payload still maps to null. A null ListReferenceable result still falls back to an empty array. ListCatalogs still starts Status as string.Empty.

Outside this class, the address template now comes from a shared constant with a scheme placeholder rather than a hard-coded http. The Constants file supplies the method names and the ImportTable messages. The message contracts for the wrapped operations have to exist so that Body resolves. Any remaining callers of ConvertAPI probably need checking before it is retired.

Tests should pin down the ordering-sensitive cases. In ListCommits, eSpace commits should be the left item of the pair and extension commits the right. In Metrics_Fetch, month and week IDs should land in their correct slots. In Handshake, the error text should reach the out parameter. In PublishPTA, errorCode should come back as a string, with both outs set even when the call throws. ImportTable should also be covered: a row wider than the headers should return the no-structure message.